The view models that load invoice and customer (khInfo) data reach the data-access object through a field whose name says nothing about what it holds, such as `fRu8jmghZa`. Anyone reading grid-refresh or print code has to trace the field to learn that it is the invoice data logic. The field should have a clear, descriptive name, and runtime behaviour should stay exactly as it is.

In this file both grid-loading paths group the query results, by `zzfpdm` in one and by `fpzz_dm` plus `mw` in the other. They then call `fRu8jmghZa.SelectKhInfo<fkdw_fp>()` and use the result as a `DataTable` and, in the first path, also as a `List<fkdw_fp>`. The name gives no hint that this is the invoice data logic, so I'm renaming it `_invoiceDataLogic`. That matches the same rename in the sibling view model that serves the Declaration_Detail queries. Other view models are getting the same kind of cleanup, with `BOj0GxCIsK` becoming `_invoice` and `aHi8CVi2jK` becoming `_dateFilterItem1`.

This is a pure rename, so every call keeps its arguments, order and count, including the repeated `SelectKhInfo` calls. Changing what those calls do belongs in a separate change. I still need to rename the field's declaration, which may live in a shared partial class, and find every other reference so the build stays clean. It is worth checking whether anything reaches the field by its name as a string, for example through reflection or a binding, because the compiler would not catch that. No behaviour changes, so the real check is that the project compiles and the two grid views load the same rows as before.